There is no end-to-end coverage of the friend invite flow in the jobs test suite. When another player invites the logged-in player, the invite should raise a visible notice count on the Friend page. Accepting it from the notice tab should then make the inviter show up under My Friends. This path touches the network layer, the friend data manager and the NGUI friend page together, so a regression in any one of them can go unnoticed. A test should exercise the whole flow the way a player would.

The existing tests in JobsDTests drive the real UI against an in-process server. They use helpers such as Start, RunUntil, Frames and Labels, and page checks like UIManager.IsPageActive, as the PvP room test does. Nothing covers friends yet. To get an inbound invite I switch SkyNetSDKController.PlayerId to a second login from s_kServer.State.Login. I call FriendSysNetwork.Instance.Invite toward my own id, wait for its callback, and then switch back. That keeps the setup on the real network path and avoids seeding FriendDataManager directly.

Several UI steps need to click named NGUI objects: the notice tab, the agree button on the invite item, and the my-friends tab. So I want a small Click helper. It finds the object with NGUIUtils.FindGameObject, asserts it exists and is active in the hierarchy, sends OnClick, and lets a few frames pass. Sending OnClick matches how NGUI dispatches clicks, so it is less fragile than calling handlers by name. One odd point: the three tab toggles are probably not in a shared group in this setup, so clicking one may not deactivate the others. I set group on every UIToggle to the same value before clicking.

The test should pin down four things. The Friend page opens from UnLockedMainPage.OnClickFriend. The labels include "1" for the pending notice. The notice tab shows exactly one FriendItemUI. After agreeing, FriendDataManager's FriendDataList contains the inviter, and the my-friends tab lists an item whose labels mention that id. The label check allows either an exact match or a substring, since the item may format the name.